The sales totals report gives wrong drill-down results in two cases. When the user filters by both workplace and POS, the POS filter quietly drops the workplace condition, so rows from other workplaces appear. When the user opens the detail rows for the on-account column or the "other" FISTIP 1 payments, the bank name comes from the wrong Logo company's bank account table, so BANKA is wrong or empty for the company being queried. The filters should combine, and bank names should come from the company the report runs against, so that the detail rows match the summary totals.

In the filter-building part of the report, each selected filter should add to the `wherequery` string. The workplace branch adds its parameter `@isyr`. The POS branch, though, sets `wherequery = " AND POSREF = @posref"` instead of appending to it. That drops whatever the earlier branches built, at least the workplace condition. The `@isyr` parameter is still added to `sqlcmd`, but nothing in the SQL refers to it any more. The fix is to append, the same as the workplace branch presumably does. The POS parameter handling stays as it is.

The second problem is in the detail queries for `columnindex = "13"` and for the catch-all query (FISTIP 1, TIP NOT IN(2,3,4,8)). Both build the BANKA subquery against `logomaindatabase .. firmanumarasi _BANKACC`. Other parts of the report probably use `sorgufirmali` as the company prefix for the query in hand, and `firmanumarasi` is likely the default or login company. I will switch these two to `sorgufirmali` so the BANKACC lookup uses the same company as the report. I should grep the rest of the file for other `firmanumarasi & "_` table references that have the same mismatch. I also need to confirm that `sorgufirmali` is set before these branches run and has the same zero-padded format that Logo table names expect.

The new report tests build POS rows 500–502 spread over three workplaces, so they can pin down both fixes. A test that filters on one workplace and one POS from a different workplace should get no rows. A test that filters on a matching pair should get only that POS's rows. For the bank lookup, a test should open the column 13 details and the "other" details and check that BANKA comes from the BANKACC row of the company being queried, not another company's.